The remote encoder server and its client cannot register their IPC channel on a runtime whose IpcChannel does not implement ISecurableChannel: registration throws, so encoding over remoting never starts there. Both should register on either kind of runtime, and behave as they do today where the interface is supported.

Today both the server setup and Client.initialize call ChannelServices.RegisterChannel with the ensureSecurity argument hard-coded to true. RegisterChannel throws when that argument is true and the channel does not implement ISecurableChannel. On such a runtime the server fails before any of the WmvRemoteEncoder, LfjtsRemoteEncoder or Mpeg2BDRemoteEncoder types are registered, and the client fails before its well-known client types are registered. I could pass false everywhere, but that quietly changes behaviour on runtimes that do support the interface. Catching the exception and retrying is clumsier. So I decide per call: ensureSecurity is true exactly when the channel instance is an ISecurableChannel.

The test has to happen at run time. Against the reference assemblies IpcChannel implements the interface, so the compiler may treat a direct "is" check as always true and warn. Casting to object first keeps it an honest runtime type test. The same edit goes into both the server and the client so they agree. Any other RegisterChannel call in the project still needs a look. A test should show that registration succeeds whether or not the interface is present, and that the flag is still true when it is.